On the leaderboard screen, a mouse user has no way to go back. The footer only shows a text prompt such as "Press B to Go Back to Menu" for gamepad or keyboard, and nothing on it can be clicked. When the active input is the mouse, the screen should show a clickable back control where that prompt normally sits. Clicking it should return to the map select screen, exactly as the gamepad back action does. For other input types the existing text prompt should stay as it is. Without this, a mouse-only player gets stuck on the leaderboard.

Right now the leaderboard screen builds a `backLabel` (a `ShadowTextLabel`) and, when the screen is shown, sets its text to match the input type. An example is "Press B to Go Back to Menu". Going back is wired only through input events: the B and Back gamepad releases both call `OnGamePadGoBackEvent`, which raises `GoBackToMapSelect`. None of that responds to a click, so a mouse user has nothing to act on. The label is just text and has no pressed event.

I'll add a `Button` field, `backButton`, holding a `ShadowTextButton`, next to the label and add it as a control. It takes the three sizes and three colours for its states, and it sits near the bottom of the screen. This matches how the help and chapter screens are getting their mouse buttons, so the frontend stays consistent. Where the label text is set per input type, I'll make the button visible only when `inputType == InputType.Mouse` and make the label visible only when the button isn't. The two never show at once. I won't try to turn the label itself into something clickable, because `ShadowTextButton` already handles hover and press styling and raises `ButtonPressedEvent`.

The handler `OnBackButtonPressed(object, EventArgs)` does the same thing as the gamepad path: it null-checks `GoBackToMapSelect` and raises it with `this`. I'll subscribe it in `RegisterCallbacks` and unsubscribe it in `UnregisterCallbacks`, next to the existing InputManager hooks. That way the screen doesn't keep a live handler after it leaves, and showing it again doesn't fire twice. `backButton` has to be built in the constructor before either of those methods runs. I should check that the constructor always runs before `RegisterCallbacks`. I should also check that the button's position doesn't overlap `upDownLabel` or the leaderboard rows.

A test should pin down three things. First, with mouse input only the button is visible, and with gamepad or keyboard only the label is. Second, a press raises `GoBackToMapSelect` exactly once. Third, after unregistering, a press raises nothing. Switching input type between visits should flip the visibility each time the screen is shown.